In the corner-joining code, the two segment copies that get trimmed to the first intersection point are named `curve` and `curve2`. The names don't say which segment each one holds, so readers have to trace the indices to follow the logic. Rename them so each name says whether it is the earlier or the later segment. Behaviour must stay exactly the same.

Right now the routine copies `segments[*index - 1]` into `curve` and calls `setCurveEndPoint` with `false` to move its end. It then copies `segments[*index]` into `curve2` and calls with `true` to move its start. After each call it returns early on a non-`kOk` status and otherwise writes the copy back to the list. The comment already talks about "the earlier segment" and "the later one", but the variable names don't carry that idea. I'll rename them `earlierCurve` and `laterCurve` so they match the comment and the index each one comes from.

This is a rename and nothing else. The call order, the boolean arguments, the status checks, the early returns and the write-backs to the same indices all stay as they are, and nothing outside these locals changes. A test should pin down that after joining, segment `*index - 1` ends and segment `*index` starts at the first intersection point, and that a failing `setCurveEndPoint` status is still returned unchanged.